The tutorial crate setup in the obstacle code loops over a two-element array and picks each crate's distance with a ternary tied to the item type. That makes it awkward to read and hard to add, reorder or reposition tutorial crates. I want a clearer structure with the same behaviour: a rations crate at 12 and a living-metal crate at 16, both showing the tutorial message.

Right now TutorialCrates iterates over RATIONS and LIVINGMETAL. For each type it creates a crate through Prefabs.Crate, queues it in places at a z offset picked by comparing the type against RATIONS (12f, otherwise 16f), and attaches a PowerupPickup with pickupType set and showTutorialMessage on. The offset is tied to the type by a conditional, so adding a third crate, or moving one, means rewriting that ternary. I'll pull the per-crate body into a small static helper that takes the cluster, the type and the z, and call it once per crate.

This could also be done with an array of type/offset pairs, but two explicit calls read more plainly and keep each crate's position next to its type. Order matters a little, since places is appended in sequence before Placed(c) runs. Keeping RATIONS first then LIVINGMETAL preserves the current order. A test should check that after TutorialCrates the cluster has two crates at z 12 and 16 with the matching pickup types, and that showTutorialMessage is set on both.